Two report classes in LTax4.reports explicitly cast `this` to XtraReport before passing it to the ReportInitializer constructor. The class already is an XtraReport, so the cast is redundant noise. This layout setup code should read cleanly and stay identical across the report classes.

In InitializeComponent, each report builds a DevExpress ReportInitializer from itself plus a layout key fetched through StringTable.Get. It then pulls its bands, such as the DetailBand, ReportHeaderBand and PageHeaderBand, out of that initializer by key. The first argument is written as `(DevExpress.XtraReports.UI.XtraReport)this`. Since these classes are reports, `this` probably converts implicitly to the parameter type. That makes the cast an upcast with no runtime effect. It is clutter that suggests a conversion is happening when none is.

I'll drop the cast and pass `this` directly in both report classes, so they stay parallel. I'm leaving the StringTable keys and the GetControl calls untouched. If a class did not derive from XtraReport, the compiler would reject the plain `this`, so a clean build is the check. Behaviour should not change. A smoke test that each report still initializes and that `detail`, `reportHeader` and `pageHeader` come back non-null would pin that down.